The Android chat manager no longer builds against the current messaging SDK binding. The binding now exposes its client, UI entry point, initialisation callback and exception as BrivadorClient, BrivadorUI, GetBrivador and BrivadorException, and the Donky-named types this file uses are gone. The country-lookup helper it calls has also changed its parameters. As a result, chat cannot be initialised, users cannot be registered or logged in, and the rich-message inbox cannot be opened. The manager needs to work against the current binding while keeping its public entry points, so that existing callers stay as they are.

Today the manager creates a callback class that derives from GetDonky and overrides ErrorInitialising(DonkyException) and OnInitialised(DonkyClient). initialiseDonkyChat sets up the UI layer through DonkyUI.Initialise and then calls DonkyClient.GetInstance with that callback. RegisterWithExternalUserId builds a property list and passes it to DonkyClient.Instance.Register. LoginDKUser reads IsRegistered, AppUserDetails.User.ExternalId, IsLoggedIn and Login on DonkyClient.Instance. ShowDonky asks DonkyUI.Instance for the rich-messages intent. None of these type names exist in the binding any more. The binding now declares GetBrivador with a virtual ErrorInitialising(BrivadorException), plus BrivadorClient and BrivadorUI. So the whole file fails to compile, and the cause is the renamed SDK surface together with the changed helper parameters.

The fix I'm choosing is to follow the binding's names everywhere. Each type changes to its Brivador counterpart and the call shapes stay the same: GetInstance, Instance, Register, Login and GetIntentForRichMessages. The order still matters. The UI layer is initialised before the client so the client callback finds it ready, and I keep that ordering. I also update the summary comments that name the client and UI types so they don't point readers at types that no longer exist. One alternative would be aliases named after the old Donky types, which would keep the body untouched. I'd rather not do that, because it hides which SDK is really in use and would mislead anyone reading against the binding. I'm also deliberately not renaming SELLEVIAGetDonky, initialiseDonkyChat, RegisterWithExternalUserId, LoginDKUser or ShowDonky. Other parts of the app call them, and renaming them would widen the change for no functional gain.

KeyValuePair needs care. The file writes new KeyValuePair("country", …) and new KeyValuePair("application", …). The SDK's KeyValuePair lives in Com.Client.Sdk.Android.Core.Common. Depending on what else is imported here, the simple name could probably clash with System.Collections.Generic.KeyValuePair or another type. A file-level alias pinning KeyValuePair to the SDK type removes that ambiguity without qualifying every use.

The country lookup in LoginDKUser calls ARUIHelperMethods.getCountryCodeFromPhoneNumberExtDesc with a "+"-prefixed extension. That helper now takes a second argument, so I pass false. I still need to check in the helper what that flag controls. I want the login path to keep returning the same three-letter code it returned before, since that code goes straight into RegisterWithExternalUserId and then into the "country" property. Other callers of the helper will need the same review.

There are edge cases I'm leaving as they are. When IsRegistered is false, the code registers using the phone number as the external id. When the stored ExternalId doesn't match the logged-in phone number, the else branch keeps its current handling. initialiseDonkyChat must still run before anything reads BrivadorClient.Instance or BrivadorUI.Instance. Because ErrorInitialising is now a real virtual in the binding, the override with the base call first and the console log second stays valid.

A test should drive the same path the app takes. It should initialise BrivadorUI and then call BrivadorClient.GetInstance with a callback, and check that the client handed to OnInitialised is the same object as Instance. It should confirm that Register rejects an empty id by throwing BrivadorException. After a valid Register with a KeyValuePair property, it should check IsRegistered, IsLoggedIn, and that AppUserDetails.User.ExternalId equals the id passed in. Finally, it should add a message for that user and open the intent from GetIntentForRichMessages, then check that the inbox lists that message.